The explosion sparkle never fades out. Its alpha only keeps climbing for the whole 0.4 s it is alive, so it pops off at full brightness instead of easing away. It should brighten briefly at the start, then fade out for the rest of its life.

When the explosion starts, `life` is set to 0.4 and the alpha to 0. The per-frame fade then branches on `life > 0.3f`. Nothing ever lowers `life`, so that test is always true. The alpha gains 0.1 every frame, and the `-= 0.01f` fade-out branch is dead code. The fade needs to key off how much lifetime is actually left.

A `destroyTime` already exists, so `destroyTime - Time.time` gives the remaining time directly. I could decrement `life` by `Time.deltaTime` instead. That would be a second countdown that could drift from the real destroy moment, so I'd rather compare against `destroyTime`. This assumes `destroyTime` is set as roughly `Time.time + life` when the explosion starts. I should confirm that, because if it is set differently the 0.1 s fade-in window shifts.

The stale comment that calls `life` "never lowered" has to be rewritten to describe fade in, then fade out.

Alpha can overshoot 1 during the fade-in and go below 0 late in the fade-out. The renderer probably clamps it, but it's worth a look. A test should check that the alpha rises only during the first 0.1 s and falls after that.